The end-of-stage screen's win and defeat labels and descriptions lack test coverage that every text variant is reachable, or that an unknown kind gives a placeholder. Players should see the full variety of messages, and a regression that drops variants should be caught.

The HUD tests cover a killed boss triggering the win and saving the stage, but nothing checks the text the `UI` object picks through `getLabel` and `getDesc`. These pick randomly among the texts for a kind, probably from localized keys such as WinLabel, WinDesc, DefeatLabel and DefeatDesc. A bug that limits the picker to a subset, or mixes up keys between win and defeat, would go unnoticed. I check distribution rather than stubbing the random source. For each kind I sample 200 calls, take the distinct results and compare them, sorted, with the full set returned by `Texts(key)`. That pins down both that every variant appears and that no foreign text leaks in.

The test name assumes five texts per key. Whether that holds depends on the localization data, which I still need to look at. With 200 draws, missing a variant by chance is very unlikely. The fallback case matters too: an unrecognised kind such as "other" should return "..." from `getLabel`.